Counting the game actions a test has sent to the server is written out again in several test classes. ProfileTests has its own private Actions helper, DialogTests has a private Sent helper with the same body, and RateUsTests and CalendarTests borrow the copy on QuestsScreen. All of these do the same request filtering. I want one shared way to count sent actions of a given type that every test uses, so the rule for what counts as an action lives in one place. That place should sit beside the existing shared helper that counts requests by text.

Right now ProfileTests counts action requests with a private static Actions(type). It counts the entries in GameServer.Requests that start with "POST /api/action/" and contain "type":"<type>". DialogTests has the same expression under the name Sent. QuestsScreen exposes a public Actions with that body, and RateUsTests and CalendarTests call it. So the filter exists in at least three copies. One of them has a name that differs from the others, and that one, DialogTests.Sent, collides with Play.Sent(fragment), which means something looser. QuestsScreen is a screen helper, so it is an odd home for a general request counter.

The natural home is the Play static class. It already has Sent(fragment) for counting requests by text. I'll add Actions(type) there with the same body, and keep the QuestsScreen doc comment that says it counts server actions and not the analytics events of the same name. I'm not adding an overload of Sent for this. Sent matches any text fragment, and Actions matches only action POSTs with an exact type field, so they should keep separate names. Then I'll delete the private helpers in ProfileTests and DialogTests and the copy on QuestsScreen. Every call site changes to Play.Actions: the upgrade_user_skill, link_google_play, send_email and reset_progress checks in ProfileTests, the dialog, energy, outfit and affection checks in DialogTests, send_email in RateUsTests, and take_daily_reward in CalendarTests. Other files may call QuestsScreen.Actions too, so I need to search the project for remaining callers before I drop that copy.

The filter stays byte-for-byte the same, so counts come out identical. Any zero or one assertion that held before still holds. In DialogTests I have to be careful not to confuse the removed Sent(type) with Play.Sent(fragment). A leftover bare Sent("start_dialog") would stop compiling once the private helper is gone, and the compiler would catch that. If someone later switched such a call to Play.Sent by hand, it would quietly count analytics events as well, so every one of those calls has to become Play.Actions.

This is a refactor of test code. The existing assertions are the check: they must compile against Play.Actions and keep passing with the same expected counts.